The mend tests overlap with checks that live elsewhere and mix unrelated mends in one case. The brake-torque behaviour of mend 2 is already checked in J8 and J9, yet it is asserted again here inside the test that is meant to cover the win-time interstitial ad. A separate case re-checks the locked level button and the level-button rebuild from mends 1 and 3. I want this file to keep only a focused test for mend 4, so that a failure points at a single mend and the same behaviour is not pinned in two places.

Today the file has two cases between the crane test and the mend 5 test. The first starts the game, opens level selection and checks that Level2 is locked: its lock sprite is at full scale, its number is hidden, and clicking it never prints "scene City". It then calls CreateLevelButtons twice and expects 40 levels and 40 LevelButtonControl objects. The second starts level 1 and checks that SportCar's wheel brake torques switch between the brake and normal values on OnConnect and OnDisconnect. It then checks that GameMain asks for an interstitial on a win. A private AssertBrakes helper serves only that brake part.

The brake checks already exist in J8 and J9, so keeping them here means every change to the brake behaviour breaks two places. It also means a brake failure shows up under a test named partly for ads. I am removing the brake half, the car lookup and AssertBrakes, which nothing else in the file uses. The remaining test becomes AWinAsksTheAdStandInForAnInterstitialThroughTheSdkManager. Its header comment will say that mend 4 is GameMain.ShowInterstitialAd and that mend 2 is covered in J8 and J9, so nobody adds the brake checks back. I could keep the brake checks as their own small fact here instead. That would still be the duplication I am trying to get rid of, so I prefer the pointer. The locked-level and rebuild case goes entirely. I should still confirm that mends 1 and 3 are pinned somewhere else in the project, because this file will no longer guard them. That is the one real risk of this change.

The ad test keeps its order of checks. First, showInterstitialAdInGameWin must be true and "InstantiateInterstitialAds" must not have been printed yet. After the win, the test finds that line in Play.output and requires the next line to start with "ad: interstitial". The "not printed yet" check matters. Without it, a request made at level start would pass as if it came from the win. The next-line check ties the request to the actual ad output and not just to the log line.

No other code changes. Play.StartLevel1 and GameMain.GetInstance are used as before, and the mend 5 test below is untouched. Since the Vector3 and WheelCollider assertions go away, I should check whether any using directives at the top of the file become unused.